Several identifiers in the parameter model are misspelled. Two public methods are named ValidateConfigration and ReadConfigration, and local variables carry names like responce, weigth, expected_weigth and now_. The view model and the tests have to call the misspelled method names. The misspellings make the code harder to search and read, and every new caller copies them. Please correct the spelling throughout the model, together with the matching spots in its callers and tests. Behaviour must not change: same parameter numbers, same calculations, same messages to the user.

The parameter model works correctly but carries several misspellings. The public method ValidateConfigration checks a DeviceConfiguration and a password, and the async ReadConfigration reads the configuration from a port. Inside the model, the parameter-writing loop keeps the read-back result in responce. The calibration code keeps the result of GetParameters for parameter 194, 195 or 101 in weigth and computes expected_weigth. The date-setting code takes DateTime.Now into now_ and then encodes date and time for parameter 98. None of these is a bug, but each one makes searching for "Configuration" or "weight" fail, and the public methods push the typo onto every caller.

The locals are the easy part. They are local to their methods, so renaming them to response, weight, expected_weight and now changes no behaviour. I'll keep every expression as it is: the divisor of 1000 or 100 depending on extended_access, the volume / (last.Value*10.0) * w formula, the ratio against 1000.0 / imp, and the 0.9 to 1.1 bounds. Before I rename now_ to now, I should check whether a field or property called now exists in scope. If it did, the local would shadow it, but the date encoding would still read the local, just as it reads now_ today. The trailing underscore hints that someone may have avoided a clash at some point, so it's worth a look, though probably nothing is there.

The two public methods are a different matter, because renaming them breaks callers. I could keep the old names as obsolete wrappers that forward to the corrected ones, but that leaves the typo in the public surface indefinitely. The only callers I know of are inside this solution: the view model's GetConfiguration command and the write path that validates before WriteConfiguration, plus the tests. So I'll rename outright and update those call sites in the same change. A test method is also named after ValidateConfigration, and I'll rename it too so test names keep matching the API.

The same cleanup reaches nearby code. The proxy method PeadParamRequest, used both when reading parameter values and when reading parameters 34, 35 and 36, should become ReadParamRequest. That means changing its definition wherever it lives and every call to it. The view model's port-refresh routine also has a local called GetPorts that holds a list, not a method. The name reads like a call, so CurrentPorts describes it better. That refresh code already works by diffing the old list against the current one, and that logic stays as it is.

There are few edge cases because nothing semantic moves. The real risk is a missed reference: reflection, XAML bindings or string-based lookups that mention the old method names. None of those would show up as compile errors, so I'll search the whole project for the old spellings, "Configration", "Pead", "weigth" and "responce", to make sure nothing is left, including comments and resource strings. The Russian user-facing messages, such as "Неспользуемые модули МР должны быть в конце", are out of scope, and I'll leave them untouched so the tests that assert exact text keep passing.

For tests, the existing ones already pin the behaviour. The validation test checks that a valid configuration is accepted and that each fault gets its exact message, and the configuration test reads modules by controller ID and hits the firmware-version error. Once they call the new names and still pass, the renames have provably not changed behaviour. I don't think new tests are needed. A build with no remaining references to the old names is the real check.